The judge score object keeps per-category results in fields whose names begin with "Arg", though they hold the averaged (and sometimes scaled) accuracy, presentation and total scores. Anyone reading the code that writes the AVR_JUNGHAK and AVR_SUKRYUN columns of tkdpmsersltd2 has to guess that "Arg" means average rather than argument. Please give these three fields names that plainly say they are averages, and update every place that reads or assigns them. The stored values, the SQL written and the scoring results must stay exactly as they are today.

This file builds several UPDATE statements against tkdpmsersltd2. There are seven of them, at different nesting depths. Each one sets GAMJUM from gamdeduction, AVR_JUNGHAK and AVR_SUKRYUN from jScores.ArgA and jScores.ArgP through StringValue(3, ...), and TOT_JUNGHAK and TOT_SUKRYUN from jScores.TotalA and jScores.TotalP through StringValue(1, ...). Most of them also bind PMSE_CODE. The only trouble is the names. The score class declares ArgA, ArgP and ArgT as public floats next to TotalA, TotalP and TotalT, and nothing about "Arg" tells a reader that these are the averaged values that end up in the AVR_ columns.

The fix is a plain rename to AvgA, AvgP and AvgT. I do it in the score class, where the fields are declared and computed, and at every read site, including the seven column assignments in this file. I considered two other routes. I could add Avg-named properties that forward to the old fields. Or I could simply comment the fields. The first leaves two names for one value, and future code would drift between them. The second leaves every call site still saying "Arg". Because these are public fields and not properties, any reference I miss becomes a compile error rather than a silent mismatch, so a full rename is cheap to check.

I have to keep the values untouched, because they are not uniform averages. With one judge, the field is set directly to the total. With three judges, and with five when max/min deletion is on, the value is the mean run through MainWindow.GetScoreString2, parsed back and multiplied by 10. The combined value for those paths is the sum of the two scaled parts, not TotalT. With seven judges, the trimmed mean over five marks is stored directly, with no scaling. The comments in the score class that name the old fields, such as the note on how the combined value is formed, need the new names too, so they stay accurate. I am not changing any arithmetic, and I am not changing the precision argument passed to StringValue here.

One edge case needs care. If anything finds these fields by name at runtime, for example through reflection, data binding, serialization or a saved settings format, the rename would change behaviour without any compiler warning. That still needs a look across the project before I commit to the new names. A text search for "ArgA", "ArgP" and "ArgT", including XAML and any string literals, should settle it. The same search also catches other files that use jScores or the score class directly, since the rename touches more than this file and the score class.

Within this file, the edit is mechanical. Each of the seven UPDATE builders swaps ArgA for AvgA and ArgP for AvgP, and the surrounding string layout, column order and PMSE_CODE binding stay as they are. ArgT is not read in these statements, so it needs no change here, but it still has to be renamed wherever else it appears.

For testing, the key point is that the generated SQL is byte-for-byte identical before and after. Starting from fixed judge scores for the one-, three-, five- and seven-judge cases, a test should build the update text and check the AVR_JUNGHAK and AVR_SUKRYUN fragments against known expected strings. A second check should confirm that FinalPoint and the combined average come out the same for those inputs. A clean build is the other half of the evidence that no reference to the old names remains.